The SQL test database helper always creates a database under a random name that it chooses itself. Tests that start the whole program need a database whose name is fixed in advance, so it can be written into the program's configuration before the database exists. The helper should allow that.

Right now SqlTestDatabase sets Name in a property initializer to "cm_test_" plus ten hex characters from a new Guid. The constructor then builds ConnectionString from BaseConnectionString and runs CREATE DATABASE under that name. Program-level tests write an AppConfig.xml whose dbConnectionString already names the database, once per process, and only later does the test that opens the store create it. With the name chosen inside the instance, nothing can know it before construction.

I'll let the constructor take an optional name that defaults to null and falls back to a generated one. I'll also move the generation into a public static NewName, so the environment setup can draw a name early with the same prefix and format and pass it in later. Existing callers that pass nothing behave as before. A test should create the helper with a given name and check that Name and the Database in ConnectionString match it.